The work package repository builds the grid rows for work packages in more than one place. The full project list and the list filtered by WBS/non-WBS type each repeat the same ordering and field-by-field mapping. Any field added to or changed in the grid rows, such as the disabled flag, has to be edited twice and can easily drift. I want a single mapping that both lists share. Filtering, ordering by work package number and the returned fields should stay as they are today.

Right now `GetWorkPackageInfoByProjectGUIDFull` filters `Context.WorkPackages` by project GUID, orders by `WorkPackageNo`, and projects into `WorkPackageForGrid`. The mapped fields are ID, GUID, number, name, type ID, type name and `WpDisabled ?? false`. The `IsWBS` overload of `GetWorkPackageInfoByProjectGUID` adds two conditions, a non-zero type ID and a match on `WorkPackageType.IsWbs`, and then repeats the same `OrderBy` and `Select`. The filters are the only real difference between the two. Before I merge them I still need to confirm that the overload's projection matches the Full one field for field. If it does not, sharing one mapping would quietly change what the overload returns.

I'll add a private helper in the repository that takes an `IQueryable<WorkPackage>` and applies the ordering and projection. Each public method then only supplies its own `Where`. I could instead store just the projection as an expression, but that leaves the `OrderBy` duplicated, and ordering is part of what the grid expects. The helper has to take and return `IQueryable`, not `IEnumerable`. That way the ordering and the projection stay part of the query the provider translates, rather than being applied in memory after the rows are fetched. The `.Value` accesses on `GUID` and `WorkPackageTypeID`, and the null-coalescing on `WpDisabled`, move over unchanged, so null handling stays as it is now.

The single-argument `GetWorkPackageInfoByProjectGUID` probably calls the `IsWBS` overload, but I should check how it builds its result. Callers are unaffected because no public signatures change. A test should check three things for both methods: the rows come back ordered by `WorkPackageNo`, every mapped field matches the entity, and a null `WpDisabled` becomes false. It should also check that the `IsWBS` filter still excludes type ID 0 and rows of the other WBS kind.